When a drawing is set to ADETS designations, its rebar grid list has to export through an ADETS grid template. Nothing today confirms that the shipped fr-BE, fr-FR and nl-BE versions of that template expose designation and wire-count columns where the renderer can read them. Nothing confirms either that the classic default template leaves them out. A broken template would silently produce wrong exports, so this needs automated coverage.

The renderer probably locates its columns through named ranges on the GARDE sheet of the template workbook. For ADETS output it needs a name for the designation column and a name for the wire count, DESIGNATION and NBRE_FILS. Each must sit inside the table, strictly after MARK and before REVISION. Neither may fall within the four merged columns that start at TYPE, or the value would land inside the merged type cell. The classic template, RebarGridListDefaultExcelTemplate from user settings, must define no DESIGNATION at all. If it did, the renderer would probably treat classic references as ADETS ones. I still need to check how the renderer picks the template by project.

Checking the code alone would not catch a bad template file. So I'll write an integration test in the existing jobs test class that opens each culture's template through ExcelManager, using PathUtils.InjectCulture on the path under ExcelTemplatesDirectory. It reads Range(name).Column on GARDE through LateBinding. For the ADETS template it asserts the in-range bound and the exclusion from TYPE up to but not including TYPE+4, and the exclusion's message names the culture and column so a failure there points at the right file. For the classic template it asserts that resolving DESIGNATION throws an ApplicationException subtype. I'm assuming LateBinding wraps COM failures that way, and that still needs a look.